The map-building code in this script is hard to read because several local variables, fields and one parameter have names that say nothing about what they hold, or say something false. One value is named like a speed but is really the key each track piece is created under. The comments around it already talk about keys. Others have names that are just noise. I want these renamed so the names match what the code does and reviewers stop misreading it. Map generation must behave exactly as before.

In the piece-building method, the fifth entry of the incoming array is read into a double called `speed`. It is never used as a speed. Every use passes it, or a value derived from it, as the third argument to `createObj`. The comment on the model-5 fill even says the blocks are "keyed speed-260, speed-130 and speed". So the name and the comment disagree, and anyone reading `speed-(...)*newBlockDis` will think it is some velocity adjustment. I'll call it `key` and change the comment to talk about keys.

`passNum` has a similar problem. Every branch that assigns it sets it to 0, and its only use is as the first argument of `Quaternion.Euler`, which is the X rotation of each piece. Calling it `angleX` says what it is. I considered removing it and writing 0 inline. But the branches on `CurMapModelID` that set it show it is meant as a per-model tilt hook. Keeping it as a named value keeps that intent visible and leaves the rotation calls unchanged.

The extra piece loaded from "MapRes/caod_jief" appears twice: once parented to the current track piece at `pos.x+1000`, and once parented to "MapCollider" at `CurbossNum*1000+1000`. Both use `objj` and `Prefabbb`, which are noise names. `extraPiece` matches the wording of the comment above the first block, and plain `prefab` fits the loaded resource. The field `tf1` only ever briefly holds the gate instantiated when `CurNewMapBoxNum == 36`. It is parented to `tf` and then cleared, so `gateTf` makes that clear. In `setMen`, the parameter `a` is the Y angle passed to `Quaternion.Euler`, so `angle` is the obvious name. I'm only renaming. The arithmetic, the conditions, the resource path and the cast `(float)arr[4]` into a double all stay exactly as they are, so this change has nothing to argue about beyond naming.

Scope needs some care. `passNum`, `speed`, `objj` and `Prefabbb` are locals, so renaming them cannot leak out of their methods. I do need to rename every use in the method, including the model 0, 1, 5 and 9 branches and the fill loop, or it won't compile. `tf1` is a private field. I should search the rest of the class to confirm nothing else reads it, such as a cleanup or destroy path, and rename any use I find. `setMen` is public, so changing the parameter name only matters to callers that use named arguments. I'll search the project for any such call before renaming.

The edge worth watching is shadowing. `gateTf` must not clash with an existing member, and `key`, `angleX`, `extraPiece` and `prefab` must not collide with other locals in the same method. The two `extraPiece` blocks are in different methods, so reusing the name there is fine. `tf` itself keeps its name because it is used everywhere.

For verification, the behaviour should match before and after. A test, or a careful play-through, should check that `createObj` gets the same key sequence for the model-5 fill (key minus multiples of `newBlockDis`, ending at key itself). It should also check that every piece still has an X rotation of 0 and the same Y angles, including the +90 and +180 offsets. The gate should still attach only to the piece made when the count is 36, the extra piece should appear for the same `mapNum` values at the same positions, and `setMen` should place a single figure with the given Y rotation.